GameFlow picks its body and header fonts from Localizer.Singleton. When that is missing or has no fonts, it quietly falls back to null fonts. It also keeps its own copy of the label helper, so its labels can drift from the ones the Scenes builder makes. GameFlow screens should use the same fonts and label construction as Scenes.

Scenes keeps private headerFonts and bodyFonts arrays. Its private L helper builds a Strings-keyed label and always assigns bodyFonts[0]. GameFlow does the same job separately. It reads fonts from Localizer.Singleton with null and length guards, and its own L calls B.Label and falls back to its body font. So there are two sources of truth. If the Localizer isn't set up when GameFlow.Build runs, GameFlow ends up with null fonts even though Scenes has real ones.

I'll make the two arrays and L internal, and give L an optional Font that falls back to bodyFonts[0]. GameFlow's L can then simply delegate, and GameFlow reads Scenes.bodyFonts[0] and Scenes.headerFonts[0] directly. I'm widening the existing helper rather than duplicating it again. The catch is that GameFlow.Build now assumes Scenes has already filled both arrays. An empty or unset array would throw instead of yielding null, so I still need to check the call order. A test should assert that GameFlow labels carry Scenes' body font, or the font passed in.